The .NET 4.0 download page gives the wrong feedback. When a download fails, nothing is reported and the page just stops. When a download succeeds, the user sees a "下载错误,请重试" (download error, please retry) dialog, and clicking OK then starts the install. Cancelling leaves the status reading as an error. The page should report a failed download together with its reason. A finished download should say so and ask whether to install. Also, the downloaded installer is started without any check. The page should refuse to launch it unless it carries a valid, trusted Authenticode signature, and it should tell the user why.

In the download-completed handler, an error in `e.Error` makes the handler return without telling the user anything. On success it reports progress at 100 and then shows a ModernDialog whose text and title describe an error, with OK/Cancel buttons. OK calls `StarIntsall`, whose name is misspelled but stays as it is. Cancel sets `txtBlock_Status` to the same error text. The success and failure texts have been swapped or copied wrongly. The user cannot tell what happened, and a real failure is silent. I will route the error branch through `ReportError` and include `e.Error.Message`. `ReportError` is probably already a helper on this page, but I still need to confirm its signature. The success dialog will say the download finished and ask whether to install. Cancelling will set the status to say the download finished and the install was cancelled.

The second need is in the install path. `StarIntsall` builds the path from `FildDownloadedFolder` plus "dotnet.exe" and passes it straight to `Process.Start`. Nothing confirms that the file on disk is the installer we expect. Before starting the process, I want to confirm that the file has an intact signature that chains to a trusted root. If it does not, the page reports an error and returns without starting the process or the timer.

The framework offers `X509Certificate.CreateFromSignedFile`. That call only pulls the certificate out of the file. It does not confirm that the file's hash still matches or that the chain is trusted. The proper check is `WinVerifyTrust` in wintrust.dll with the WINTRUST_ACTION_GENERIC_VERIFY_V2 GUID. This means a P/Invoke declaration plus sequential-layout classes for WINTRUST_FILE_INFO and WINTRUST_DATA. Both classes set `cbStruct` from `Marshal.SizeOf`. The data structure uses WTD_UI_NONE so no dialog appears, WTD_REVOKE_NONE so the check does not wait on a network revocation lookup, and WTD_CHOICE_FILE. I leave `dwStateAction` at 0, so there is no state handle to close afterwards. A return value of 0 means trusted, and any other value is treated as a failure. I will wrap all of this in a small static `IsSigned(path)` helper and keep it in a region at the bottom of the page class.

Memory handling needs care. The file-info structure goes into CoTaskMem memory through `StructureToPtr`, and that call allocates a native copy of the path string. The `finally` block must call `DestroyStructure` before `FreeCoTaskMem`, or the string leaks. Other edge cases fall out naturally. A missing or partly written file, an unsigned file, a file with a broken hash and an untrusted chain all make `WinVerifyTrust` return nonzero, so each one ends in the refusal message rather than an exception. One limit remains: the check does not pin the publisher, so it will accept any trusted signer.

For testing, I would first check the download flow. A simulated download error should show the error text with the exception message. A successful download should show the "完成" dialog, with OK starting the install and Cancel leaving the completed-and-cancelled status. For `IsSigned`, a genuinely signed Microsoft executable should return true. An unsigned exe, a signed exe with one byte changed, and a nonexistent path should each return false without throwing. Running the helper many times should not leak memory.